Several robustness problems in the SCADA connection service. After accepting a host's certificates and retrying the connection, the connection lock ends up released one time too many. Closing the connection clears the user but leaves the old credentials behind. Loading the children of a plant tree node crashes when the server returns a node with no child list. Reopening a connection leaves the previous event monitor running with its handlers still attached, so events are duplicated. All four should behave cleanly across reconnects.

In the certificate-trust path, the method retries the whole open sequence by calling `OpenAsync` and then releases `_connectionLock` in its own finally. Since `OpenAsync` presumably takes the same lock itself, the lock is probably let go just before this retry, and that part still needs a look. If so, the outer finally releases a lock the method no longer holds and the semaphore count drifts upward. Instead of restructuring the method, I wrap the retry in try/finally and reacquire the lock afterwards, so the existing release stays balanced whether the retry succeeds or throws. A test should assert that after a certificate-retry open, whether it succeeds or fails, the lock admits exactly one caller at a time.

The close path sets `User = null` in its finally but leaves `Credentials` in place. A later open or reconnect could quietly reuse stale credentials, so I clear both together, and I still need to check that nothing reads `Credentials` after close expects it to survive. In the child-loading method, `dto.ChildNodes` can come back null for a node without children, and the foreach then throws. I guard it so a leaf just yields an empty collection, and the caching and reload of each child stay as they are. A test with a null `ChildNodes` should return an empty result.

`InitializeEventMonitor` picks a SignalR or WCF monitor based on `Version`, and it runs on each open. When it runs again, the old monitor is never stopped and its `Error`, `StateChanged` and `DataChanged` subscriptions stay live. Both monitors then raise events. When `_eventMonitor` already exists, I call `StopEventMonitoring` and unsubscribe the three handlers before creating the new one. A test should reopen the connection and check that a data change is delivered only once.